The clan search code in UIJoinClan is hard to follow because its locals carry meaningless names. In OnSearchButton the typed query is called `text` and the "search by clan id" switch is called `flag`. In the row-building loop the new row is called `gameObject`, which shadows the usual member name, and a `component` temporary is used once and dropped. Anyone who has to reason about the paging or the '#' id handling first has to decode what these mean. The wanted outcome is code that reads by intent, with search, paging and row refresh behaving exactly as they do today.

OnSearchButton reads `nameField.text` into a local named `text`. It resets `skipAmount` to 0 when the query differs from `lastSearchText`. A leading '#' sets `flag` and strips every '#' to build `clanId`. Depending on `flag`, it calls either `FindClanById` or `FindClan(text, 10, skipAmount, findMembers, ...)`. Nothing here is broken. The names simply hide meaning: `flag` says nothing about searching by id. The row loop calls each instantiated row `gameObject`, which clashes with the MonoBehaviour member of the same name. The GetComponent result is held in `component` only to call RefreshContent once.

I am keeping this strictly to renames and inlining. I will use `searchText`, `searchById` and `row`, and call `GetComponent<UIClanOverview>().RefreshContent(clans[k])` directly. I considered also fixing the quirks the comments point out: every '#' is stripped, not only the leading one, and the search asks for 10 clans while paging moves by 9. Changing either would alter visible results, though, and should be a separate, deliberate decision. The redundant `!string.IsNullOrEmpty(searchText) && searchText.Length > 0` check is harmless, so I am leaving it too. The existing comments still describe the behaviour accurately, so they stay as they are.

The edge cases are all preserved. Inlining GetComponent keeps the same null behaviour: if a row lacks UIClanOverview it would throw at the same point. Sibling ordering, `currentPageSize` and the `prevButton.interactable` logic are untouched. Nothing outside this class should reference these locals, so no other file needs to change for this one. A test should pin down the following: a '#'-prefixed query routes to FindClanById with all '#' removed; a new query resets skipAmount to 0; FindClan still receives the raw text with a count of 10; and refreshing more clans than existing rows instantiates only the missing rows and refreshes each row with its matching clan.